The DateTimeDisplay control's clock timer keeps ticking after the control is removed from the visual tree. That wastes work and probably keeps the control alive longer than it should. The timer should stop when the control is unloaded and resume if it is shown again.

Right now the constructor subscribes only to Loaded, and DateTimeDisplay_Loaded calls CreateTimer. After that, nothing ever stops _timer. So once the control leaves the tree, _timer_Tick keeps firing for a display nobody sees, and the timer's reference to the handler probably keeps the control from being collected. The natural fix mirrors the existing pattern. I subscribe to Unloaded next to Loaded inside the same try block and stop _timer in the new handler. Stopping is enough, and I don't need to dispose anything, because Loaded already calls CreateTimer again when the control returns.

I still need to check what CreateTimer does on a second call. If it allocates a new timer each time without stopping the old one, ticks could double up. I also rely on Unloaded only following Loaded, so _timer should not be null when it is stopped. A test should load the control, unload it and confirm no further ticks happen. It should then reload the control and confirm the display updates again with exactly one active timer.